The dialog that centres itself on screen lands in the wrong place when the primary screen's working area does not begin at 0,0. It should sit centred within the working area. Sizing the caption also leaks a Graphics object and a font on every call.

Today the positioning code computes x from screenRect.Width and y from Screen.PrimaryScreen.WorkingArea.Height, then treats both as absolute coordinates. If the working area is offset, for example by a taskbar at the top or left, the dialog is shifted by that offset. It is not centred. The fix is to add screenRect.X and screenRect.Y to the centring arithmetic. I also want y to use screenRect, the same rectangle as x, rather than querying the screen a second time. A test should put the working area at a non-zero origin and check that the dialog's centre matches the area's centre.

In the caption measuring code, CreateGraphics() is called and never disposed. The font, either from GetCaptionFont or a fresh Arial 10, is never disposed either. I wrap both in using blocks around MeasureString. That disposal assumes GetCaptionFont hands back a font owned by the caller, which probably needs a look before I rely on it. The padding arithmetic after the measurement stays as it is.